When a user runs npChangeValve and closes the valve dialog without choosing a valve, the command still goes on and changes the selected valves. Closing the dialog should cancel the command: it should return Cancel and leave the drawing's valves and blocks as they were.

Today the command opens FormAddValve with ShowDialog and then loops over the selected objects unconditionally. It rebuilds each valve from static state on FormAddValve, such as valveInstanceId. The static changedValveObj can still hold a value from an earlier run, so a closed dialog looks like a real choice. I reset FormAddValve.changedValveObj to null before showing the dialog and return Result.Cancel when it is still null afterward. I use this check because the form sets that field only when the user confirms, and it needs no new dialog-result plumbing.

While in this code I also parse curveParam with CultureInfo.InvariantCulture. Otherwise a locale with a comma decimal separator would misread the stored segment parameter. The test extends the swap scenario: it clears the selection, runs npChangeValve on the copper valve with a dialog hook that just closes the form, and asserts that the result is Cancel. It also asserts that the BV_DN65_3000 block still exists exactly once.